When the team screen is opened with a custom troop grid item configured in the UI config, that item prefab is not picked up, so the grid does not use the item the config names. We want the configured item to be used, and we want the whole team-screen flow covered by a test. Picking a troop should open its character screen over the team background, with spaceship music. Closing the team screen should remove that background and bring back the canvas music. When no grid is configured, the outpost troop picker should still open as its own dialog.

In TroopSelectorGrid, when an item prefab name is configured, the code loads it through ResourceLoader.Instance.Load and casts the result straight to TroopSelectorGridItem. The loader probably returns the prefab as a GameObject, not as the component on it. If so, the cast always yields null, the src null check skips the assignment, and grid.itemPrefab never receives the configured item. Nothing fails loudly, so the configured item is simply ignored.

The fix is to treat the loaded object as a GameObject and call GetComponent<TroopSelectorGridItem>() on it, using null-conditional access so that a missing or wrong asset still ends up as a null src. The existing null check then keeps whatever the grid already had. I prefer this to changing what ResourceLoader returns, because that loader probably serves many other callers that expect a GameObject. Other places that load prefabs and cast them to a component type may have the same problem and still need a look, but this change is limited to the grid item.

For the test, I'll configure a troop grid dialog, a grid item, and a team screen background. I'll unlock one troop, t-archer-1, register the prefabs, call ShowTeamScreen, and click the Button on the first TroopSelectorGridItem. Opening the character dialog may happen asynchronously, so the test polls frames with short sleeps, with a bounded number of tries, until a CharacterDialog is shown.

The test should then check several things. The shown CharacterDialog has the archer's troop id. The grid dialog's GameObject is inactive. The TroopLeftAndCentralBackgroundView instance exists. Sound.Current is Spaceship. After the grid dialog is destroyed, the background instance should be gone and the music back to Canvas. Last, I'll set troopGridDialog to null in the shared config and call ShowForTroopOutpost. That should show exactly one OutpostTroopSelectorDialog, which pins the fallback path when no grid is configured.